The bulk e-mail send form keeps its own private lists of recipients and attachments and its own group size. These are separate from the address and attachment lists the rest of the form works with, and separate from the program's configured per-minute mail limit. As a result, the batches sent, the "n de total" counter and the remaining-time estimate can disagree with what the user actually loaded. Clearing attachments may also not affect what gets sent. The form should use one set of recipients and attachments and split sends by the configured per-minute limit. Progress and time remaining must match what is sent.

This half of frmEnvio keeps three private fields. destinatarios is the list that groups are cut from, adjuntos holds the attachments passed to each Envio, and num_por_grupo is the size threshold. conta_envio counts the recipients already handed to a send. The confirm path sends the raw txtDirecciones.Text in one go when destinatarios.Count is no larger than num_por_grupo. Otherwise it starts tmrEnvios. The group builder takes up to num_por_grupo addresses from conta_envio onward, advances conta_envio, and updates lblCuentaEnvios and lblTiempoEspera, using segundos_para_terminar for the time. The tick handler stops once conta_envio reaches destinatarios.Count. cmdBorrarArchivo clears adjuntos.

The other half of the same partial class works with listaDirecciones and ListaAdjuntos. Its time calculation, Calcular_TiempoEnvios, divides the remaining addresses by cMaxMailMinute, the per-minute limit published in the Configuracion module with a default of 50. The two halves therefore hold parallel state. Whatever fills listaDirecciones or ListaAdjuntos never reaches the private lists this half sends from, and num_por_grupo has no visible tie to the configured limit. The remaining-time calculation also subtracts indEnviados, which is not the counter this half advances. I'm switching it to conta_envio so there is a single progress counter. The Load handler in the other half is not wired to MyBase.Load, so that needs fixing at the same time, along with the frmConfigEmail result properties.

I'll delete destinatarios, adjuntos and num_por_grupo outright. Every reader will then use ListaDirecciones, ListaAdjuntos and cMaxMailMinute directly. Copying between the private and shared lists, or initialising num_por_grupo from cMaxMailMinute, would leave stale copies that have to be resynchronised every time the user edits addresses or clears attachments. VB is case-insensitive, so ListaDirecciones here and listaDirecciones in the other half are the same member. That member is probably declared in the other half, and I should confirm it. segundos_para_terminar gives way to Calcular_TiempoEnvios, so the label and the estimate come from one formula.

DatosAcceso needs to resolve the sender's user id and SMTP host for the account it reads. I'm adding a small HabilitarUsuario(cuenta) that points c_conn at objConexion and calls obtener_datos_correos. It probably gets called from DatosAcceso. I still need to check where c_conn is declared and that objConexion is already created when this runs. The Load comments say the connection is built before DatosAcceso, which suggests it is.

There are several edge cases. When the count equals cMaxMailMinute, the single-send path runs, and it still sends the text box contents rather than the list entries. The comment keeps saying so. cMaxMailMinute is a public, writable Integer, and the loop stops when contador reaches it. A value of zero or less would take no addresses and leave conta_envio unchanged, so I need to check that nothing sets it that low. Envio stores the attachment list by reference. Clearing ListaAdjuntos while a threaded send is running deserves a look.

A test should load 120 addresses with the limit at 50. It should check that successive groups take 50, 50 and 20, that lblCuentaEnvios ends at "120 de 120", and that tmrEnvios and tmrEspera stop once conta_envio reaches ListaDirecciones.Count. It should also confirm that a list no longer than the limit goes out in one send. After clearing attachments, the next Envio should receive an empty ListaAdjuntos. Finally, the remaining-time figure should shrink as conta_envio grows, for example 250 remaining with a limit of 50 at a 60000 ms interval giving 5.